The job-state codes no longer line up. Several names mean the same state: a job that is running, in progress or processing, and one that is queued or waiting, each has more than one name with a different number. There is also no waiting state at zero. Code that reads the job monitor also has no typed way to hold one result row (key, job key, type, code, parameters, level). I want one consistent set of states and a typed result row.

Today `jobsState` gives every name its own number. `inCorso` is 0, `Locked` is 1, and `InElaborazione`, `InCoda`, `InErrore`, `SemaforoOccupato` and `FineLavoro` take 5, 6, 7, 8 and 11. So "in progress" and "processing" compare unequal even though they mean the same thing. I plan to renumber the distinct states as `inAttesa`=0, `inCorso`=1, `Completato`=2, `Errore`=3, `Locked`=4, `NonTrovato`=5, `nondefinito`=6 and `startStopLettura`=7. The old synonyms stay as aliases of the matching member, for example `InCoda = inAttesa` and `FineLavoro = Completato`. Deleting them would break callers. Keeping them as separate numbers would keep the mismatch.

The risk is any integer already stored or exchanged under the old scheme. For example, 1 used to mean `Locked` and now means `inCorso`. Readers and writers of persisted states still need a look. Aliases also make `ToString` on these values ambiguous. A `Select Case` that lists both an alias and its target will only ever run the first matching branch.

I will also add a small `jobResultInfo` class that maps the CHIAVE, CHIAVEJOB, TIPO, CODICE, PARAMETRI and LIVELLO columns of a job monitor row. It relies on `jobResultType` and `jobResultLevel`, which must exist elsewhere. Tests should pin each numeric value and check that each alias equals its target.